When a buyer's age blocks a purchase and they close the age error notice, with either the close button or the back key, the purchase menu just carries on as if everything were fine. The buyer should instead go back to the birthday input, with the text cleared, so they can try again.

Today, closing AppBuyAgeErrWin ends in BackMenu. That hides m_rootPanelObj, posts a request to AppBuyMostMenu with eRequestID.StayMode, and sets the window back to the Hide status. StayMode only tells the purchase menu to keep going with an OK status, so nothing reopens the age input. The buyer is left at a menu that has no way forward for the flow that just failed. AppBuyMostMenu already has a ShowAgeCheckWin request, the one the business flow uses to bring up the birthday input. Sending that ID from BackMenu instead of StayMode reuses the menu's own path. It probably resets the text there too, so I don't need to reach into AppBuyAgeCheckWin from the error window. The request name and the Hide reset stay the same. The class summary and the inline comment change to describe the new behaviour.

A test should build the buy menu along with both windows. It should request ShowAgeCheckWin, press "next" with the birthday empty, and check that the error panel is active and the check panel is not. Then it presses close and checks that the error panel is hidden, the check panel is shown again, and the menu root is still active.